The control's buttons draw their hover and selected look on the Graphics they got in the last paint. That object is gone once the paint ends, so later hover or selection drawing fails or shows nothing. Hover and selection feedback should show reliably between repaints.

In OnPaint the control calls ReInit on every button with ButtonRectangle(i) and e.Graphics. The buttons keep that Graphics and draw on it later, when the mouse moves over them or one becomes selected. The PaintEventArgs Graphics belongs to the paint cycle and is released after OnPaint returns. So any drawing done afterwards from a mouse handler uses a dead object. On some runtimes, probably Mono, that throws or silently draws nothing.

I would rather not change every button to ask the control for a fresh Graphics each time, because ReInit and the stored reference are the contract they already rely on. Instead the control holds one Graphics from CreateGraphics in a field and gives that to the buttons. Each paint disposes the previous one and creates a new one. That way a resize or repaint still gets a current surface, and only one object is alive at a time. The last Graphics should probably also be disposed in the control's Dispose; that still needs a look. A test should hover a button after a paint and check that it draws without throwing.